The feature settings offer a choice for what happens when the main window is closed: ask each time, minimize to the tray, or exit. The main form ignores that choice and always exits. It should follow the setting. With "ask", it should confirm and stay open unless the user answers Yes. With "tray", it should hide to a tray icon that restores the window on click. The menu's Exit should still quit. Users who picked tray behaviour expect the app to keep running.

Right now MainForm has no OnFormClosing override, so a user close just goes through to OnFormClosed, whatever AddInUtility.IsHideSystemInNotify says. I'm overriding OnFormClosing and acting only on CloseReason.UserClosing when nothing has cancelled yet. When the setting is null, I call MessageUtility.ShowTipsYesNo and cancel unless the answer is Yes. When it is true, I cancel, give a NotifyIcon the form's icon, show it, and hide the form. Clicking the icon hides it again and shows and activates the window. CloseApplication also calls Close, and that is most likely a UserClosing too, so I need a quitting flag set around that call. Without it, Exit would hide the app to the tray. The icon gets disposed along with the form so it doesn't linger in the tray.

This affects the test fixture. Its Close called form.Close() and then Dispose. That would now pop the question when the setting is null, so it should only dispose. The test should pin three things down. With null, closing raises a modal titled 提示, and the window stays visible once a timer dismisses the dialog without a Yes. With true, closing hides the form and shows the icon, and invoking the icon's private OnClick brings it back. CloseApplication still disposes the form. The test must put the original setting back in a finally block.